The offline competition (arena) main UI shows my rank, challenge count and opponents, but I cannot look back at past challenges. Add a record view, opened from the main screen, that lists recent attacks and defences with the resulting rank, newest first.

Today the offline competition test opens the main UI, checks my count and the players list, and then clicks a player's PK button to check that CG_Arena_Ask goes out with the right Param. There is no view of past fights. I want a record panel registered in UIPathData next to the other PvP panels under UI/PvP, as a TYPE_TIP like BuyOfflineCompetitionCountUI, so it shows over the main UI and does not replace it. It opens from a RecordBtn on the main screen.

The test should open the panel from the main UI and wait until it appears. It should check the Grid children in order: a successful defence against Mobai comes first, then my earlier successful challenge of Qingfeng that raised me to 第120名. That proves the newest record is first and that both texts are right. The test then closes the panel so the later PK click still reaches the main UI.